In the arcade end-of-run award code, the "rookie" and "mvp" unlocks each cast the setup to a solo config under numbered names, soloGameConfig2 and soloGameConfig3. The numbers mean nothing to a reader. Give both the plain name so the award logic is easier to follow. Behaviour must stay the same.

After a run, the code checks s.WaveManager.FullPeriods. When it is at least 1, it casts persistentData.Setup to SoloGameConfig and unlocks "rookie" for that PlayerIndex. When it is at least 5, it does the same cast and unlocks "mvp". The two locals are named soloGameConfig2 and soloGameConfig3. The numbers suggest the variables are related or ordered, but they are not. I'm renaming both to soloGameConfig. This fits the other readability renames in the codebase, which swap unclear names like c, pI, arg1 and bulletData for descriptive ones.

Each declaration sits inside its own if block, so the same name in both blocks compiles. I still need to check the enclosing method for a soloGameConfig declared in an outer scope, because C# rejects a nested local that shadows one. I could hoist a single cast above both checks. I'm not doing that, because it would cast even when neither threshold is met, and this task is only a rename. Behaviour is unchanged, so existing award tests only need to keep passing: "rookie" at one full period, both awards at five.